The configuration screens cannot import entities from a file. A shapefile of geographic areas loaded under an organisation, for example, never ends up in the saved configuration or the entity store, because nothing can be resolved to run a named import and save its result. The alarm listener is also missing from the entity-store services, so it cannot be resolved there.

The module's setup registers services such as IHierarchyGroupProvider and ICatchmentImportService. Nothing is registered for the configuration import contract, so a caller asking the service provider for IConfigurationImportService gets nothing. I am adding ConfigurationImportService. It looks up the import named by profile in ConfigurationImportServiceRegistry, runs it into an ImportContext, and on ValidateImport adds, updates and deletes the recorded entities in a repository built from the current version, then saves. To make it resolvable I register it next to ICatchmentImportService with RegisterService rather than RegisterEntityStoreService. It only depends on IConfigurationApplication, and it works on the configuration rather than the execution store. The entity-store list also lacks IAlarmListener, so I am registering AlarmListener there beside INotificationManager.

The test should resolve IConfigurationImportService from a host started on a saved configuration that holds an organisation. It initializes "GeographicArea", updates under the organisation's id with a zipped shapefile, and validates. Then it asserts that the store holds exactly one GeographicArea named "Zone A", parented to the organisation, whose polygon contains the expected corner. Edge cases: an unknown profile name throws ArgumentException, and ValidateImport called before any import would probably fail on the null context.